Restoring several VMware machines in one run goes wrong after the first machine. The restore keeps SCSI controller entries and controller numbering from earlier machines, and it creates each later machine with the combined size of every machine processed so far instead of its own size. Separately, if fetching or unzipping the VDDK toolkit throws an exception, the error is only traced and the restore keeps going, even though no disk can be restored without it. Each machine should be restored with only its own controllers and size, and the restore should stop when the toolkit step fails with an exception.

The restore worker first tries to get the VDDK toolkit from the service. When the download reports failure through bVDDKDownLoadSuccess, it traces, alerts the user and stops. When the same step throws, the catch block only writes a trace, and the worker moves on to the per-machine loop. In that case it tries to restore disks with a toolkit that was never unpacked, which is exactly what the flag check is there to prevent. I'll add a return after the trace in that catch so both failure paths end the restore. The comment above the flag check says that an exception is only traced, so I'll rewrite it to say the restore stops in that case too. Whether the user should also get the alert on the exception path is worth a look, but for now the goal is just to stop the run.

In the machine loop, three pieces of state are declared outside the loop and never reset: scsicontrollers (an OrderedDictionary), the index k, and vmSize. All three are fed into PrepareHashTable. Because scsicontrollers and k carry over, the second machine is built with the first machine's controllers still in the table, and its controller indexes continue from the first machine's last value. The simplest fix is to call scsicontrollers.Clear() and set k = 0 at the top of each iteration, next to where new_vmname and poweron are already reset. I could move the declarations into the loop instead, but they may be referenced after the loop or in the catch, so resetting them in place changes less.

vmSize is harder to fix because it probably serves two purposes. It adds up GetVMLocalSize across machines, which looks like an overall restore total that may be used elsewhere, for example in progress reporting or a space check. But it is also what gets passed to PrepareHashTable as the size of the machine being created. I don't want to break the total, so I'll keep the running sum and add a local vmLocalSize for the current machine. That value goes into the sum and is the only size passed to PrepareHashTable. The comment above the sum needs updating to describe both uses.

Some edge cases. If GetVMLocalSize returns 0 or fails for a machine, that machine gets size 0 instead of silently inheriting the earlier machines' sizes, which is more honest. With a single machine, behaviour is unchanged, since the cleared table and k = 0 match the initial state. I still need to check whether anything after PrepareHashTable, such as disk attachment, expects controller keys to be unique across machines; if it does, clearing the table would expose that.

A test should restore two machines that have different controller layouts and sizes. It should check that the second machine's controller table contains only its own controllers, with indexes starting from zero, and that it is created with its own size, not the sum of both. Another case should make the VDDK download throw and check that no machine creation is attempted after that.